The idle-monitor test in SessionManagerTests is flaky. With a 300 ms idle time and activity every 100 ms, a slow or busy test machine can miss the window between resets. The monitor then terminates the session while activity is still going on, and the test fails even though the code is fine. The test needs enough timing slack to pass reliably on loaded machines, and it should still prove that termination only comes after a full idle period.

The test sets IdleTime to 300 ms and calls ResetIdleMonitor every 100 ms, ten times. After the last activity it asserts that termination comes at least 250 ms later. Task.Delay(100) can overshoot by a lot on a loaded runner, and the idle timer's own scheduling jitter adds to that. With only about 200 ms of headroom between a reset and the deadline, the monitor can fire during the activity loop. The test would then report a bug that doesn't exist. The problem is the margin, not SessionManager.

I'd rather widen the timing than mock the clock. A fake clock would probably mean changing how SessionManager schedules its timer, and that's out of scope for a test fix. I'm raising IdleTime to 1000 ms, so each 100 ms reset has about 900 ms to spare. I'm also doubling the loop to 20 iterations, about two seconds, so the keep-alive period still clearly outlasts the idle time. The lower bound becomes 900 ms, still under the idle time, which leaves room for the lastActivity timestamp being taken slightly after the final reset. The existing 5000 ms WhenAny ceiling still covers termination at about one second after the loop ends.